The payroll catalog lookup for the nómina type does not work: asking `buscarClaveCatalogo` for "c_TipoNomina" gives back an empty string, so the CFDI generator cannot resolve TipoNomina keys. The lookup should find the catalog under its proper name. The project also has to build again against the current XSDTraductor and CFDI_GenCodigo code, so the generator can be tested end to end.

Right now `ListaCatalogos` registers `TipoNominaXml` under the key "c_TipoNominaX". The comment next to it says that `buscarClaveCatalogo("c_TipoNomina", ...)` then matches nothing and returns an empty string. Every other catalog is registered under its plain `c_` name, which matches the `c_TipoNomina` type the Nómina 1.2 classes use. The right fix is to register it under "c_TipoNomina" and drop that comment. Adding a special case in the lookup would be the wrong place to fix a misspelled registration.

Two build issues come along with this. The import `using XSDTraductor.clsObjetos;` needs to be `using static`, because `clsObjetos` is probably a type, not a namespace. The other changed file makes the same switch. Also, `Esquema.Errores.Agregar` now appears to take a second argument, so `RaiseSampleEvent` has to pass `null` for it, and the exact signature still needs checking. A test should run a nómina through `GeneraCFDI` and check that the TipoNomina catalog key resolves to something other than an empty string.